On the ServiceBimar screen, choosing a row by clicking its header under Mono and pressing delete can remove the wrong record. The current cell can still sit on a row clicked earlier, and that row's record is the one deleted. Delete must remove only the selected row, and the tests should prove the other row survives.

Today the delete handler takes the id from DataGridView1.CurrentRow.Cells(0). Under Mono, clicking a row header selects that row, but the current cell stays wherever a cell was clicked before. So the delete hits a different idBimarService than the one the user chose. The test helper SelectRow hides this because it sets CurrentCell and Selected on the same row. I am changing the handler to read from SelectedRows(0), and I am making the helper mimic Mono. It puts the current cell on some other row, clears the selection, selects the target row, and returns the other row's column‑0 id.

In ServiceBimarTests the grid needs a second row for "other" to exist, so I add an extra Bimar_Service entry up front. After delete, I assert that the patient's rows are gone and that exactly one Bimar_Service row with the other id remains. That pins down both the selected row's removal and the survival of the current cell's row. The sibling tests and EditAndDelete need the same seeding and assertion. The Service screen's handler needs the same fix, and the other screens' handlers probably need a look too.